The ten gods class has its chart arrays, its star tests and its translation helpers, but nothing fills them for an actual chart. As a result, asking it for its analysis gives nothing useful. For a chart held by the engine, I want it to work out the ten god of each of the four stems and of each hidden stem, measured against the day master. I also want it to collect the stars that the chart's stems and branches carry, listing each star only once. The result should be a readable report, as the heaven void analysis already produces, so the program can show both side by side.

Today the class declares d10GodChart4P for the four stems, d10GodChart4H for the twelve hidden stems, and dStarChart with dStarCount for stars. It also has Identify10G, Translate10GodtoString and a family of predicates such as isNobleMan, isSkyHorse-style isTravellingHorseStar, isPeachBlossomStar and the rest. There is no single entry point that takes an Engine and drives all of these, so AnalyzeResult never gets a chart's content. The heaven void class is getting a Compute(EngineUsed) that fills its list and its analysis string. I want the same shape here, a public Compute taking the Engine, so callers can treat both analyses alike.

The day master is Element(2), the day stem. The stems sit at Element(1) to Element(4) in hour, day, month, year order, and the branches sit at Element(5) to Element(8). For each pillar I call Identify10G(DM, stem) into d10GodChart4P(i). Then I walk that pillar's three hidden stems through the Engine's default indexer at (i − 1) × 3 + j, which fills d10GodChart4H(1..12). Some branches hold fewer than three hidden stems. I still store the identification for every slot, but I only print a hidden stem when its value is above zero, so empty slots do not show up as noise. Each pillar gets one line: the name, the Chinese stem, its god, then the hidden stems with theirs.

For stars, the checks split by what they read. Heavenly virtue noble and monthly virtue star are keyed on the month branch and tested against each stem. Heavenly virtue noble is also tested against each branch with the Earthly type. The branch-based stars are keyed on the day master, or on the day and year branches, and are tested over branches 5 to 8. The intelligence star also needs the year stem, Element(4). I take the call shapes from the predicates as they exist. The comparison used for the mourning star, where isMourningStar returns a star value, still needs a look against what that function actually returns.

The same star can fire from several pillars, and a nobleman on two branches should still appear once. I could keep a boolean per star, or switch to a List, but the class already works with 1-based arrays cleared from index 1, as the utilities region notes. So a small private AddStar searches dStarChart from index 1 over dStarCount entries with Array.IndexOf and appends only when the star is not already there. At most thirteen distinct stars can be added here. That fits within the 16 slots I clear, assuming dStarChart is sized to an upper bound of at least 16, which I should confirm.

Compute must be safe to call again for another chart. That means clearing dStarChart from 1 for 16 entries, resetting dStarCount to zero and starting AnalyzeResult afresh. The four-pillar and hidden arrays are fully overwritten on each run anyway. When no star is found, the report says "None" rather than leaving an empty heading. Star names come from the enum's ToString with underscores turned into spaces, so no separate name table is needed.

A test should pin the following. The day pillar's stem yields the god that Identify10G gives the day master against itself. Zero hidden stems are skipped in the text. A star triggered by two branches appears exactly once. A second Compute on a different chart leaves no stars from the first. A chart with no stars prints "None" under the stars heading.